On Mono, the screen print of a form that gets copied to the clipboard shows no controls, only the bare form. What gets pasted should look like the form on screen, with its controls. Users send these prints for help, so they must be complete.

Today CreateScreenPrint renders the form into a bitmap with DrawToBitmap over the form's bounds and passes it to Clipboard.SetImage. On Mono, DrawToBitmap draws no child controls, so the image holds only the form's background. The fix I have in mind is to copy the client area from the screen into the same bitmap with Graphics.CopyFromScreen, starting at PointToScreen(Point.Empty) and sized to ClientSize. I keep DrawToBitmap in place for now. The form has to be visible and painted for the screen copy to be right.

There is a second Mono quirk. The X11 clipboard keeps the bitmap and only serializes it when another program pastes. If the bitmap is disposed after SetImage, that paste fails. So once SetImage succeeds I set b to null, which leaves the image undisposed. If SetImage throws, b stays set and the existing try handling still applies.

A test should show a white form holding a red panel, wait for it to paint, and call CreateScreenPrint. It should then trigger a paste and read the image the X11 clipboard holds, probably by reflection on XplatUIX11's Clipboard and its image_source. It should assert a red pixel inside the panel and a white pixel outside it.